When the predecessor/successor walk reaches a "flow" job (a sub-flow) or an "include" job (a module), it jumps into the target's start module but lands on a top-level node. If that node has nested children, the walk skips the jobs inside it. The predecessor and successor lists for jobs around sub-flows and included modules are then incomplete or point at a grouping node rather than a real job. The walk should enter at the deepest last node going backward and the deepest first node going forward, so all nested jobs are counted.

Right now, both directions of the walk treat "flow" and "include" jobs the same way. For a flow, the code resolves the sub-flow by ProgName, going up through five Parent hops and calling GetByName. For an include, it resolves the module by Name, going up three Parent hops. Going backward it then returns RootNode().TailChild of the target's job container, and going forward it returns RootNode().FirstChild. Both of those are top-level nodes. The job tree can nest, so a top-level node may be a container whose children are the real jobs. Going backward, the job just before the include is really the last leaf of the last subtree, not its top-level parent. Going forward, the first job executed is the first leaf.

The fix is to descend from the returned top-level node. Going backward I follow TailChild until it is null, and going forward I follow FirstChild until it is null. I'll put each descent in a small static helper, LastLeaf and FirstLeaf, since each is used at two call sites. Both helpers check for a null node, so an empty container, where TailChild or FirstChild of the root is null, still returns null just as before. I'm not rewriting the general stepping logic, which falls back to node.Prev and node.Next. I'm also not making the walk recurse when the leaf it reaches is itself a flow or include. How the caller handles that, or how it steps out of a nested subtree once it finishes, probably needs a look to confirm it stays consistent with entering at a leaf.

The comments that say "last top-level node" and "first top-level node" need to be reworded to say "deepest". Nothing else in the file has to change for this, and no signatures change.

A test should build a module whose last top-level node has nested children, with an include job pointing at it. It should check that the predecessor walk starting from the include reaches the innermost last job, and that the successor walk reaches the innermost first job. The same checks should be done for a sub-flow's start module. It should also cover a target with no nested children, where the result should equal the top-level node. Finally, it should cover an empty target, where the result should be null.